The level-created handler still defers its setup through UIManager from the HyperCasualKit namespace. The project is moving menu handling to MenuManager in DalbeNix.Menus. This handler should use the new menu manager so it no longer relies on the old UI layer, while keeping setup delayed as it is now.

Right now OnLevelCreated logs a debug error and then starts a coroutine from UIManager.WaitASecondFrame, which calls OnLevelCreatedDelayed(level) after a short wait instead of during level creation. Other character-state files are already switching their UIManager.Instance calls over to DalbeNix.Menus.MenuManager.Instance. So this file is one of the last places still pulling in DalbeNix.HyperCasualKit just for that helper. I am switching the using directive to DalbeNix.Menus and calling MenuManager.WaitASecondFrame. The comment should name the new class too. I am not inlining my own yield-based coroutine. Keeping one shared helper means the delay stays the same everywhere it is used.

I still need to check that MenuManager exposes a static WaitASecondFrame with the same signature and timing. If it waits a different number of frames, level setup could race with scene objects. The stray Debug.LogError("Herre") and the stray space before the semicolon I am leaving for now. A test should confirm that OnLevelCreatedDelayed runs after creation, not during it.